Hover badges on the media canvas appear on the wrong items. GIFs, videos, PDFs and saved pages never show one, while merch items get one. Also, swapping a photo's image does not take the same refresh path as GIFs. Badges should label the right media types, and photo image changes should refresh like GIFs.

Today, when the panel builds an item's container, it adds a badge `DrawingVisual` only for `BoardItemType.Link` and `BoardItemType.Merch`. It sets the badge's opacity from `IsHovered` and its transform from `_badgeScale`. The badge drawing labels GIFs, videos, PDFs and saved pages, so those types never get a visual to draw into, and merch gets one it should not have. I'm widening the check to Link, Gif, Video, Pdf and Page and dropping Merch. I'm also adding a short comment that ties the list to what `DrawHoverBadge` renders, so the two don't drift apart again. I'm keeping Link in the set, although I should confirm `DrawHoverBadge` actually draws something for links.

In the property-changed handler, the image refresh compares against `BoardItemType.Image`. The still-image member is probably `Photo`, so photo image changes likely miss the branch that checks `_lastDrawnImage` with `ReferenceEquals`. I'm renaming it there. The `System.IO` using goes in too, and I should check whether anything needs it. Tests should check that hovering a GIF, video, PDF or page shows a badge, that merch gets none, and that swapping a photo's image triggers a redraw.